Several table-filling helpers that drop the empty trailing piece left by tab-terminated value strings wrap the split result in an extra, pointless conversion before trimming it. The same expression is repeated in slightly noisier form in more than one helpers file. I want these spots written in one plain, consistent way, with exactly the same output as today, so the intent is easier to read.

Today each of these spots splits the value string on '\t', calls AsEnumerable, then Reverse, Skip(1), Reverse and ToArray, which drops the last element. The comments explain why: the value builders end every entry with a tab, so "a\tb\t" splits to ["a","b",""] and should become ["a","b"]. The AsEnumerable call does nothing useful here, because a string[] already is an IEnumerable<string>. I'm removing it and keeping the Reverse/Skip/Reverse chain rather than switching to something like TrimEnd('\t') before the split. That alternative would also strip genuinely empty trailing cells, which changes behaviour, and this is meant to be a pure cleanup.

The same edit applies to vGroup and to both req arrays in this file, and to ary in the other helpers file, so all the copies stay identical. One thing I still need to confirm is that Reverse on the bare array still resolves to the LINQ extension that returns a sequence for the project's language and framework version. If it resolved to an in-place overload, the chain would not compile. Edge cases behave as before: an empty string becomes an empty array, and a string without a trailing tab still loses its last real value. A test should check that "a\tb\t" gives ["a","b"] and that "" gives an empty array.